Flex balance figures for order items are wrong in two cases. When an item's price is set manually, the gap between table and net price probably gets converted to reais twice in foreign-currency orders. Changing a policy discount on an item also silently changes the discount on the original item, not just the returned copy. Both should behave correctly.

In ObterDescontoUnitario, the manual-price branch passes precoTabela minus precoLiquido through PrecoEmReal.Executar with CotacaoMoeda and Moeda. The other branch, which works from promotion discounts, returns an unconverted value. That suggests the caller applies the currency conversion itself, so the manual branch is probably converted twice whenever the quote isn't 1. I still need to check the caller to confirm. I'll return the raw difference so both branches give the caller the same unit. Moving the conversion out of the caller would touch more code. A test should use a non-real currency with a quote other than 1 and a manually changed price, and assert that the flex amount equals the difference times the quote once.

For the policy discount change, the code writes into _descontosDePolitica in place and then builds a 'with' copy that holds the same array reference. So the original record changes too, which defeats the copy. I'll clone the array, change the clone, and pass it to the copy. A test should check that the original still has its old discount at that index after the call.